The door configuration and door audit tables each exist in two typed sets, a FIPS one and an Enterprise one. The Enterprise tables begin with the same fourteen or twelve columns as their FIPS counterparts, but each set spells those columns out separately. When the shared columns change, both places have to be edited and can drift apart. The shared leading columns should be declared once, and each Enterprise table should keep its extra columns after them.

Today the FIPS door config table builds its columns one `Col<T>` call at a time in its constructor, from DOORID through PASSAGEMODEENABLED. The Enterprise door config table repeats that same run word for word and then appends MASTERUSERCREDENTIALTYPEID, DeviceID, PROXMODEID and more. The audit tables follow the same pattern, and the Enterprise audit table adds LOCK_TYPE after the shared run. I want the FIPS table to own the shared list. I'll move it into an internal static `AddColumns<TRow>(TypedTable<TRow>)` that the FIPS constructor calls with `this`. The Enterprise constructor will call it first and then add its own columns, so column order stays the same. A common base class would also work, but these are separate nested `_TableDataTable` types with their own row types. A generic helper over `TypedTable<TRow>` is lighter.

The helper calls `Col` on another instance, and `Col` is currently protected. I'll make it `protected internal` so code in the same assembly can reach it. DBNull handling and the column types do not change, because `Col` itself is untouched. A test should build both the FIPS and Enterprise tables for config and audit. It should check that the Enterprise columns start with the FIPS columns in the same order, names and types, and that the extra columns follow. The serialization constructors do not add columns this way, so they need no change.